On an unregistered copy, a device's delete count grows with the photos that are deleted, but imports and exports to a device never add to their own counts, so those per-device trial limits never take effect. All three should be counted the same way.

Today WriteIniDeleteNumByKey is the only method that adds to a device's counts. It reads Count_Delete_Enum through ReadCount, treats a missing or negative value as zero with Math.Max, and writes the sum back to the device ini under the serial number's section. Nothing does the same for Count_Import_Enum or Count_Export_Enum. I could write two more near-copies of this method, but the logic differs only in which RegKeyEnum key it uses. So I am moving the body into a public method that takes the counter as a parameter. WriteIniDeleteNumByKey stays as a thin wrapper, so existing callers do not change, and the zero-floor handling stays in one place.

The caller also has to change. When the progress dialog's operation finishes on an unregistered copy that needs registering, it should choose the counter from the operation type and add the photo count it was given. It should skip new-album operations and must guard against parms that are too short or of the wrong type. Tests should cover three things: a count held per device without touching other devices, the limit being reached exactly at the limit and not one below, and import and export each being held to their own count.